In the Fujitsu discovery window, when a save is refused for going over the allowed unit limit, the window stays open so the user can adjust their choices. After that refused save, ticking or unticking a row in the units grid can change a different unit than the one on that row. This happens when the bus scan reports an indoor unit before its outdoor master. The user then saves a selection they did not make. Each tick box must always act on the unit shown in its own row, including after a refused save.

The save handler in the FJ discovery form sorts units by refrigerant, then outdoor before indoor, then unit id, and assigns idx only to enabled units so that idx values run without gaps. It does this by assigning the sorted list back to _discoveredUnits. The grid's rows were filled in scan order, and the tick-box handling probably indexes _discoveredUnits by row index. Once the list is reordered, row and list position no longer match. A successful save closes the window, so the mismatch goes unnoticed. A refused save leaves the window open with a reordered list behind an unchanged grid. When an IU is reported ahead of its OU master, row 0 shows the IU, but _discoveredUnits[0] is now the OU.

The narrowest fix is to sort into a local list, sortedUnits, and build the FjAirUnit entries from it. _discoveredUnits then keeps the grid's row order. The alternative would be to rebuild the grid after sorting, but that throws away the user's view and selection for no gain. The export only needs ordered data, not a reordered field. Every read inside the export loop has to switch to the local list, or the entries mix data from different units. I should also check whether other code relies on _discoveredUnits being sorted after save; I would expect none does.

The test needs a scan where the IU comes before the OU. I will let StartGateway take a devices file name and write a temporary file with the 1FV lines replaced by those two entries. Using DefaultAirUnit with limits 0 and 1 forces the save to be refused. The test then unticks row 0 and checks that the row still reads IU. It also checks that the IU is the disabled unit and the OU stays enabled, and it deletes the temporary file afterwards.